The quant globals dialog shows the wrong default curve fit and weighting. Both combo boxes are set from the raw stored curve-fit value, which carries the fit type in its low byte and the weighting in its high byte. The dialog should open showing the curve fit and weighting that are actually stored, not a mismatched or invalid selection.

Right now comboBoxCurveFit.SelectedIndex and comboBoxWeight.SelectedIndex are both assigned env.defCurveFit directly. The stored value is packed: the curve-fit code sits in the low byte and the weighting code in the high byte. So a value such as 0x0102 (linear through origin with 1/x weighting) is far outside 0..4 for the curve-fit box, and the comment says an index outside that range makes the setter throw. Even when the weighting byte is zero, the weight box gets the curve-fit code instead of its own code. That one value drives both boxes is plainly a copy slip.

I'll unpack the value with the existing QUANT_CPNDENTRY helpers, QUANT_GET_CF_TYPE for the curve box and QUANT_GET_WT_TYPE for the weight box. That keeps the byte layout in one place and avoids hand-written masks here. I'll also update the comment to say the item order matches the low-byte code. Whatever writes the selection back when the dialog closes probably needs the same check, so that it repacks both bytes. A test should store 0x0102, open the form, and confirm the indices are 2 and 1.